The grabber's error paths refer to the helper class as `global::Module1`, but that class is now meant to be found through the normal namespace lookup. These call sites need to resolve it that way so the library builds and keeps turning native grabber errors into the right `ICException` codes.

When `gStartLive` fails, the grabber asks `GrabberFunctions.gGetLastError(g)` for the native error and maps it to an `ICException.ErrorCodes` value through `DShowErrorToErrorCode`. `throw_last_error` does the same mapping and throws `ICException.create` with the result. Both calls go through `global::Module1`, which ties them to a `Module1` in the global namespace. Elsewhere the `Module1` partial that holds helpers such as `copyFrameTypesToArray` is moving out of its `namespace BRARERIX.Imaging` block, and the other `BRARERIX.Imaging` call sites are dropping the `global::` prefix too.

The fix is to write plain `Module1` so the name resolves the ordinary way from inside `BRARERIX.Imaging`. Aliasing or fully qualifying it under some other namespace would lock in a location that is still changing. I need to check that exactly one `Module1` is visible from here, so the lookup is neither ambiguous nor missing, and that `DShowErrorToErrorCode` is reachable with the same signature. A test should make `gStartLive` fail and confirm the same error code still comes back.